In the period-over screen, the local flag in SetScoreForPeriod that decides whether a player's score is animated right now is called player2GoesLast. It has nothing to do with player 2 or turn order, so the scoring logic is hard to follow. Give it a name that says what it means, without changing behavior.

SetScoreForPeriod sets player2GoesLast to true when AnimateBothTeamsTotals is set or when the player is game.ActivePlayerIndex. In other words, the flag is true when this player's numbers are being animated on this screen. The flag does two things. For a non-cumulative score in the player's latest finished period (GetPeriodsFinished minus one), it shows "0". For a cumulative score, it moves the comparison period back by one, so the total shown is the one before the new period. Neither use involves player 2 or who goes last, and the current name points readers at a turn-order rule that does not exist.

I am renaming the flag to animateNow, which matches the comment about "the animating team". The conditions stay exactly the same, including the period < 0 case and the cumulative, period == 0 case. This is a local rename, so nothing outside the method should depend on it. Behavior does not change, so no new test is needed. Existing tests of the screen's text for active and inactive players should still pass.